The instructor search form is hard to read because almost every control and form access is wrapped in explicit casts to base types such as ListControl, Control, Form and Component, including ShowDialog receiving an IWin32Window cast. These casts add noise and hide what the code actually does. I want the form to use its fields' own types directly while behaving exactly as it does now. That means the same initial combo selections, the same filter mapping, the same dialogs and the same visibility in search mode. The rest of the project is getting the same cleanup.

Right now the form reaches its members through upcasts. The constructor loads the section combo and then sets SelectedIndex to 0 on comboSeccion and to 1 on comboActivo, each through a ListControl cast, before running the first search. Filtros reads comboActivo's SelectedIndex through the same cast and maps 0, 1 and 2 to TipoActivo.TODOS, ACTIVO and DEBAJA. The print handler passes the raw index, also through a cast. The follow-up button and the new and modify handlers each open a dialog with ((Form)x).ShowDialog((IWin32Window)this), then call Close through Form and Dispose through Component. The load handler sets gFoto1.Visible through Control, and the search-mode method toggles the two combos' Visible the same way.

None of these casts is needed to compile. Each field already derives from the type it is cast to, and `this` is a Form, so it already satisfies IWin32Window for the ShowDialog overload. I can drop the casts and call the members directly. The result reads as ordinary WinForms code, which matches the rest of the project as it gets the same treatment.

One case needs care. An upcast is a no-op only when the derived type does not hide the member with `new`. If the combo class behind comboSeccion or comboActivo declares its own SelectedIndex or Visible, removing the cast makes the call bind to that member instead of the ListControl or Control one. The same applies to gFoto1's Visible, and to ShowDialog, Close or Dispose on Profesores and BusquedaSeguimiento. Dispose matters most here because Component.Dispose() is not virtual. A form with its own parameterless Dispose would change meaning. Before removing anything I still need to check those types for hiding members. If any exist, that cast stays.

The ToolStripItem casts on the toolstrip buttons go through object first, which suggests the compiler does not see a direct conversion for those button types. That reason is unclear, so I am leaving those lines as they are and not touching the Visible logic that uses _modoBusqueda and Privilegios.GetPrivilegios(56). I also keep known oddities unchanged. The print handler still passes the index and not the TipoActivo value, and the first search still runs in the constructor before Load. Folding either of those into this cleanup would change behaviour.

Nothing else in this file depends on the casts. The other files in the same sweep drop similar redundant casts, such as on a GroupBox's Tag and Focus, on a generic T constrained to Control, on checkbox Checked values already typed bool, and on enum arguments to Privilegios.ShowPrivilegios. That last one relies on an overload that accepts the enum directly, and that overload should probably be confirmed to exist and to behave like the int version.

A test should pin observable behaviour, not syntax. After construction, comboSeccion.SelectedIndex is 0 and comboActivo.SelectedIndex is 1. Filtros calls Buscar with TODOS, ACTIVO or DEBAJA for indexes 0, 1 and 2. The print path receives comboActivo.SelectedIndex unchanged. In search mode both combos are hidden, and outside it they are shown. gFoto1.Visible follows ConfigDiario.ShowImageProfesor. If these hold with and without the casts, together with a clean build, the cleanup changed nothing that matters.